The project open, close, save and copy code in the GUI library is hard to read because of its local variable names. Names like resource2, locPath, locFile, pCSP, iFPubliCSP, CurApp, gMI, spCtrl and newPath2 say nothing about what they hold. The recent-projects handler calls a project folder "projectFile". In the save check, a local spelled lastTranstactionName is compared with the field lastTransactionName, and the two are easy to confuse. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same.

The project handling code does its job, but the names hide what it does. When a project is opened by path, the code normalises the path with FixPath and trims trailing backslashes. It cuts at the last backslash into resource2 and splits that again into locPath and locFile. Those two are really the root directory (ending in a backslash) and the project name, and they go straight into OpenExistingProject. The recent-projects branch does the same split on the menu item's Tag. It stores the Tag in "projectFile", although the comment beside it says the Tag is a path whose last segment is the project name, so the value is a folder. I want names that match what the values are: projectFolder, rootPath and projectName.

The most worrying spot is SaveCurrentProject. It reads the undo helper's last transaction name into a local called lastTranstactionName, which differs from the field lastTransactionName by one extra letter. It then compares the two to decide whether to ask the user to save. A reader can easily take that for a field compared with itself. Someone "fixing the typo" would turn it into exactly that, because the local would shadow the field and the condition would reduce to importPerformed alone. I will call the local currentTransactionName. That is what it holds, and it cannot be confused with the stored field.

The other renames are cosmetic but worth doing together. pCSP and iFPubliCSP become names that reflect the ProjectCreateCtrl and its IFWizChildControls interface. CurApp, which also breaks local casing, becomes currentApp. gMI becomes menuItem and spCtrl becomes selectProjectDlg, since it is a dialog shown with ShowDialog. In the copy loop, newPath is declared outside the foreach and reassigned each time, while the loop variable is called newPath2 even though it is the source file. I will name the loop variable filePath and declare newPath inside the loop. Nothing uses newPath after the loop, so narrowing its scope changes nothing.

I considered going further and moving the duplicated root/name splitting into a helper, since both open paths do it. That would mix a structural change into what should be a rename-only pass, and it would make reviewing the behaviour harder. I am keeping this to names and leaving extraction for later. The same approach applies in the sibling files: renaming locations2, Dict, rmCmd, fo, r and similar locals, and collapsing trivial temporaries that are returned right away.

The edge cases are about not changing meaning. The Substring and LastIndexOf calls must keep the same arguments, including the "+ 1" that leaves the trailing backslash on the root path. The recent-projects branch must still close the current project before opening the new one. The save condition must still compare the field with the freshly read value and keep the importPerformed alternative. I also need to check that no new local name collides with an existing field. projectName and projectFolder deserve a check against any members named like savedProjectName, so I am not shadowing anything the method still needs.

Tests should pin down behaviour, not names. Opening by path should call OpenExistingProject with the same root (ending in a backslash) and project name as before, for inputs with forward slashes and with a trailing separator. Opening from a recent-projects entry should split the Tag the same way. The save prompt should appear when the last transaction name differs from the stored one or an import has happened, and not otherwise. Copying a project should still reproduce every file under the new path with normal attributes.